Every Grasshopper test class repeats the same code to find the plug-in's .gha file by name, and each one adds another handler to the app domain. I want the plug-in found once, from one place, so the test classes stay short and don't pile up handlers.

Right now the static constructor of GrasshopperPluginTests builds a path to DALSALIOGH.gha next to the test assembly. It then hooks AppDomain.CurrentDomain.AssemblyResolve to LoadFrom that file whenever a name starting "DALSALIOGH," is requested. The other Grasshopper test classes, the four component and parameter classes, CoreRestTests and GrasshopperBakeTests, copy that code, each naming its own type. When several classes run in one process, each adds its own handler. They all point at the same file, so this is probably harmless, but it is redundant and easy to let drift.

I'll move the registration into GrasshopperHostLoad, which already holds the shared PriorityLoadOnce. A static flag there means the handler is added only on the first call, and every static constructor just calls the helper. Keeping the call in each static constructor matters, because the handler must exist before any of that class's methods touches plug-in types, whichever class runs first. The per-class s_loaded guards in the component test classes go too, since PriorityLoadOnce already keeps its own s_loaded flag. System.IO then drops from this file. A test should confirm that plug-in types still resolve no matter which test class runs first.